The playlist request methods (creating a playlist and adding a song to one) still build the "hash" form field through their own older route, while the other request classes now take that value from one shared helper on InitializeDeepSound. The playlist calls should send the value from the same source as everything else, so every request stays consistent and nothing silently depends on the outdated path. While touching these methods, the status-handling variables should get names that say what they hold, and redundant casts should go, to match the style of the other request files.

Both playlist methods build a FormUrlEncodedContent with the access token and a "hash" entry. They fill that entry from InitializeDeepSound.LibraryResources.CacheRequests(). Elsewhere in the project, the equivalent request fields ("get_type", "server_key", the app-initialize entry) are being pointed at InitializeDeepSound.d.A(Core.DE.Js). I'll use that same call for both "hash" entries here so every request draws the value from one place. I won't keep CacheRequests() here as a fallback: that would leave two possible sources for the same field. The meaning of d.A and Core.DE.Js is unclear from their names, and I'm not going to change their semantics, only call them the same way the sibling files do.

After posting, each method reads API_status from the JSON, defaulting to "400", and compares it to "200". The variable holding that value is called objectError, which reads as if it held an error object when it holds the status string. I'll rename it to apiStatus, which is the name the article-comment requests are adopting. On the AddAudioToPlaylist error path the tuple returns errorObject with an explicit (object) cast. The success return already casts respondObject to object, so the lambda's inferred return type should probably still come out as (int, object) with the cast dropped. I'll confirm that it compiles and that callers still get the same tuple type. The endpoint calls, the DisplayReportResultTrack reporting and the exception handling stay as they are.

Other call sites of CacheRequests() probably need a look to decide whether that method is still used. A test should check that both playlist calls post a "hash" field equal to InitializeDeepSound.d.A(Core.DE.Js). It should also check that a "200" status yields code 200 with the deserialized object, and that a missing or other status yields 400 with an ErrorObject.